In the participant editor, typing a new skater into the grid's empty bottom row fails under Mono. The grid is bound to a table, and Mono's grid breaks when a row is entered that way, so a user cannot add a skater by typing. The editor should let a user type a skater cell by cell into the new row, edit and delete existing skaters, and save. All typed fields must reach the database. Saving while the empty new row is current must not store a blank skater. An error in a form handler should be shown to the user, not end the program.

Today FormEditParticipants fills a DataTable through a SQLiteDataAdapter whose select query aliases the columns to Swedish headings, and the adapter's insert, update and delete commands come from a SQLiteCommandBuilder. The grid is bound to that table, and saving calls adapter.Update. The existing test works around the grid for everything but picking the row to delete. It reaches into the private "participants" table, adds a DataRow with Nr, Förnamn, Efternamn and Klubb, and checks RowState. That path never takes the one the user actually takes, typing into dgvParticipants' new row, and that is where Mono's bound grid fails.

I could try to patch the binding, but the failure sits inside Mono's grid when it is bound to a data source. So I'll drop the binding and the adapter. The grid's columns get added in code: a hidden PARTICIPANT_ID plus the visible headings. Rows are filled by hand, and saving becomes explicit SQL inside a transaction. Deleted rows collect their ids in a list and are deleted at save time. A loaded row keeps its original texts in its Tag, so a changed row can be found by comparing them. A row without an id is inserted. Empty cells map to NULL, and Nr goes through FormStarFS.IntTrim. The DataTable and System.Data usings go away.

The edge cases matter. The grid's new row always exists, and if it is current when the user saves, it must be skipped, or an empty participant with a NULL first name lands in the database. The delete button still has to ask first, so a no leaves the row in place. Pending edits are committed by calling EndEdit before anything is written. Separately, Mono ends the program on an unhandled exception in an event handler, whereas .NET shows a dialog and lets the user carry on. So Main gets an Application.ThreadException handler that shows the message under Resources.CAPTION_ERROR.

The test has to drive the grid the way a user does. For each of Nr, Förnamn, Efternamn and Klubb, it sets CurrentCell on the row at NewRowIndex, calls BeginEdit, sets EditingControl.Text and calls EndEdit. Then it moves to the Musik cell, sets Maja's music through the grid cell, and finds rows by their Förnamn value, not by table index. The delete check becomes "Olle's row is still in the grid" after the first click, since with no DataRow there is no RowState to look at. Before saving, the test puts the current cell back on the new row to cover the blank-row case.

Afterwards the test should pin down that Ulla was stored with CATEGORY_ID 2, START_NO 4, LASTNAME Vik and CLUBNAME Piteå KK. That proves every typed cell reached the database, not only the category. It should also check that no participant row has a NULL FIRSTNAME. The existing start-list assertion stays as it is.